Right now a model can't be backed up in the middle of an import and loaded again later. Once the process that built it is gone, everything the importer fed in is lost: the settings, the bounding voxels with their annotations and orientations, and the horizontal bounding curves. I want to save a model to an XML file before the import is finished. Loading that file should give a model that completes the import and ends up with the same spaces and thermal zones as the original. That way a long import can be kept, replayed and compared without rebuilding it from the source geometry.

Today the public Model constructor checks its arguments and then does the real setup inline. It connects VoxelDB, creates MinStatistics and calls SetVoxelizedBoundingSpace with the bounding box corners and the voxel size. The corners are used there and then dropped. The model keeps its voxel size, core offset, divide-perimeter flag and solar radiation limits, but it has no record of the box it was voxelized in. So even with access to the private state, I could not write out enough to rebuild the same voxel space.

The state worth saving is private: the _curvesAndAnnotations list and the _voxelizedBoundingSpace contents. Serializing public properties with the default XmlSerializer would miss all of it. So I'll have Model implement IXmlSerializable and write the XML by hand. XmlSerializer needs a parameterless constructor to create the instance before calling ReadXml. I'll add a private one so nobody else can build a half-initialized model, but I should confirm the serializer actually uses it. To avoid copying the setup code, I'll move everything after the argument checks into a private Initialize method. It also stores the two corners. The public constructor then validates and calls Initialize, and ReadXml calls it with the values it reads. ReadXml skips validation, which is acceptable because the values come from a model that already passed it.

I'll save only what the import produced, not what is computed from it. That means the settings as attributes, MinCorner and MaxCorner as elements, and one BoundingVoxel element per id in Vbs.BoundingVoxelIds. Each voxel element carries a space-separated annotation list and one Orientation child per entry returned by GetOrientationsFromBoundingVoxel, with that entry's annotation. After those comes one HorizontalBoundingCurve per curve, with its annotation and its points. The loaded model stays in its importing state, so finishing the import recomputes spaces and thermal zones with the current algorithms and no derived data is duplicated. Numbers go through XmlConvert or XAttribute, so the file does not depend on the current culture.

On the read side, XNode.ReadFrom consumes the whole wrapper element, which is the behaviour XmlSerializer expects from ReadXml. Annotations go back through AddAnnotationToBoundingVoxel and orientations through AddOrientationToBoundingVoxel. I pass true, false as the flags, and I still need to check that this matches how the import path adds bounding annotations, so that loading doesn't trigger or skip side effects. Curves are rebuilt by adding the list of points to a new Curve, and writing them uses Count and GetItemAt.

There are a few edge cases. A bounding voxel with no annotations would be written with an empty Annotations string, and splitting that gives one empty token that XmlConvert.ToInt32 rejects. I expect every bounding voxel to carry at least one annotation, but that is worth confirming. Point order in a curve has to be kept, and Select over Elements keeps document order. The orientation's annotation must be written as an attribute on the same element as its coordinates, which is why XYZToXml takes extra content.

Outside this file, two more pieces are needed: a helper to write a model to an XML file, and an importer that can be built from a file and load it. The test should start an importer, add the two-room building with orientations and a horizontal bounding curve, and save the model before EndAPC. It should then finish the original, load the file into a new importer, and check that it gets a different Model instance. The sorted voxel counts of the spaces should match the original's. The points at x 11 and x 17 should still fall into different thermal zones.